Backup folder names built when a session opens are ambiguous. Date and time parts are run together without padding, so different moments can produce the same folder name, and backups may land in or collide with an unrelated earlier backup. Each moment should get a distinct, fixed-width folder name that sorts sensibly.

Right now g_backupPath is the configured BackupPath from the DOCMAN\DATAWINDOW node, followed by now.Day, now.Month, now.Year, now.Hour, now.Minute and now.Second concatenated as raw integers. None of these is zero-padded, so 1 Feb 2023 12:03:04 turns into "1220231234". Other moments can produce that same digit run, for example a two-digit day with a one-digit month against the reverse, or a one-digit minute against a two-digit one. The existing comment even admits the collision. The cause is simply variable-width fields with no separators.

The fix is to format the timestamp once with a fixed-width pattern, "ddMMyyyyHHmmss", giving "01022023120304" for that example. Padding each field by hand is possible but noisier. HH gives a 24-hour clock, so AM and PM cannot collide. I'll keep the day-month-year order so names stay in the same shape as before, and I'll rewrite the comment to match. Format strings like this can depend on culture, so I should check that the calendar in use is the expected one. A test should pin single-digit months, days and times to the padded 14-digit form.